When a recording sample is saved as a wave file, the whole output path gets its digits converted to native digits. That includes the chosen destination folder, so a folder name with Western digits turns into a different path. Only the file name should be converted, and the folder should stay exactly as the user picked it.

Right now SaveWaveFileToFolder joins destinationFolderPath with GetFileName() and then calls ToNativeDigits on the joined path. The conversion therefore covers the folder too. Any digit in the user's folder, such as a year, a numbered directory or a drive letter path segment with numbers, becomes a native digit. The resulting path can point somewhere that doesn't exist or differs from the chosen location, and CreateSampleWaveFile then writes to that path or fails.

My fix is to convert the file name on its own and only then pass it to Path.Combine. That keeps the native-digit naming the file name is meant to have and leaves the folder untouched. Converting the combined path and then trying to restore the folder portion would be brittle, so I'm not doing that. A test should save into a folder whose name contains digits and check two things: the folder part of the output path is unchanged, and the file name digits are native.